The generated interop wrappers in the Forms namespace (PKCS1, PKCS7Detached, Option, OptionCollection and others) all begin with an alias that renames the System namespace to an unclear short name, `loki`. Every pointer, integer, boolean, object and exception type in these files is then written through that alias. Anyone reading, reviewing or searching this code has to translate the alias in their head, and a search for System types misses these files. The wrappers should refer to System types by their ordinary names. Behaviour and signatures must stay exactly the same.

Right now each wrapper file opens with `using loki = global::System;` and writes every framework type through it. That covers `loki::IntPtr` for return values and handles, `loki::Int32` for status codes, `loki::Object` for the instance pulled out of a variant, and `loki::Exception` in the catch-all. In the PKCS1 file that spans four constructors (stream, parameterless, two strings, stream plus string) and the btp_ helpers CastTo, CastAs, IsAssignable, ReInterpretObj and TypeOf. All of them except IsAssignable follow the same pattern. They build or cast inside a try block, return a default value when a PyInterruptContextException is caught, and report any other exception through ExchangeHost.ReportException before returning a default or an error code.

The alias adds nothing. It resolves to System, so replacing `loki::X` with `System.X` is purely textual, and the generated IL and the exported signatures stay the same. The problem is readability. `loki` means nothing to a reader, it hides the fact that these are ordinary framework types, and it breaks grep-based navigation across the generated code.

I could write the types bare, like `IntPtr` and `Exception`, with a plain `using System;`, or use C# keywords such as `int` and `object`. I prefer fully qualified `System.X`. The files keep the same explicit, unambiguous style without pulling the whole System namespace into scope. That matters here because these files also use names like `PyStringArg`, `VariantArg` and the interop types from Aspose.WrpGen.Interop, and an added import could collide with them later. The Aspose types are already written with `global::`, so qualified names fit the existing style. Keeping `System.Int32` rather than `int` also keeps the edit mechanical and easy to check.

One edge case needs a look. Written as `System.IntPtr`, the name resolves through ordinary lookup, not `global::`. If anything named `System` is visible from `GarvaLin.WrpNs_Pdf.WrpNs_Forms` or its parent namespaces, the name would bind to the wrong thing. I need to confirm no such namespace or type exists in the project, and probably in referenced assemblies too. Attribute usages need the same treatment. In the Option wrapper, the `[return: MarshalAs(UnmanagedType.I1)]` on `get_Selected` becomes `System.Runtime.InteropServices...`, and the one-byte boolean marshalling has to carry over unchanged. Unsafe pointer parameters and the `void**` out arguments are untouched.

This isn't one file. The same alias sits at the top of the PKCS7Detached, Option and OptionCollection wrappers and more besides. Every file in the generated set needs the alias line dropped and every use rewritten, or compilation fails wherever a stray `loki::` is left. If the generator template emits this alias, the template has to change too, or the next regeneration will bring it back. That still needs checking.

For tests, the project should build cleanly with no remaining `loki` token anywhere in the wrapper sources. The exported method signatures should be identical to before, with the same parameter and return types, including the I1 return marshalling on boolean getters. A behavioural smoke test should exercise one constructor, one successful cast and one failing path. It should confirm the zero pointer, the status codes 1, 0 and -1 described in the CastTo and CastAs comments, and that exceptions are still reported through ExchangeHost.